Broker reads always go straight to the underlying broker service, even though the caching wrapper around it already has a cache available. The broker list and single brokers should be served from the cache, as user lookups are, while updates stay visible on the next read.

The caching decorator keeps `_cache` but only forwards: `GetAllAsync` and `GetAsync(id)` call `_brokerService` directly, so every read hits the repository. I'll wrap both in `GetOrAddAsync`, the same call the user decorator uses. The list gets the key "brokers" and each broker gets "broker:{id}", both under the group "Broker". One group lets a broker write probably drop every broker entry at once, so I don't have to work out which keys it touches. `GetAsync` passes a lambda so the id is captured. `GetAllAsync` can pass the method group.

Writes still forward unchanged, which is only correct if entries are cleared when a broker changes. `BrokerService` now takes an `IEventBus`, so `SaveAsync` probably publishes something that clears the "Broker" group. I still need to check that this is wired up. A missing id throws `NotFoundException`, and the cache must not store that failure, which needs a look. A test should read a broker, rename it or change its image, then read it again and get the new values from both the single-broker and list endpoints. It should also check that an unknown id still returns NotFound.